The code that turns a driver document's older settings into document properties adds each entry to a list named `u0hUnit41le`. From that name alone you cannot tell that it is the document's `propsDocument` list. The same problem affects several other fields and one helper method on the partial `DriverDocument` class. Anyone maintaining the SNMP and device-property migration has to look up the alias to see which storage is changing.

I want this code to name the real fields directly, so the meaningless alias names can go away. What ends up in the property list, and in what order, must not change.

The migration builds one `DriverDocumentProperty` per legacy field that is still set. The SNMP routine covers `Ip`, `Port`, `PrivPassword`, `AuthPassword`, `PortTrapReceiver`, `PortTrapSender`, `ReadCommunity` and `WriteCommunity`. The second routine covers `Ip`, `Timeout`, `Model` and `LegacyDriver`. Each property gets a name, a type ("string" or "int"), and a value; ints are stored as their text. The property is appended with `u0hUnit41le.Add`, and the source field is then cleared: strings go to null, ints to -1.

`u0hUnit41le` is not a separate list. It is a private ref property that returns `ref propsDocument`. Every `Add` through it already lands in `propsDocument`, so the name is the only problem. The same pattern wraps `refreshTime`, `propsDocumentLogics`, `enableLogic`, `enableDefault`, `compiler`, `mqttDeviceId` and `mqttUser` in unclear names. A one-line method, `gUhUken4VTF`, only calls `BuildTcpIpProperties`.

I could keep the aliases and just add comments. That would leave two names for each piece of storage and keep the reader's lookup step. Because each alias returns a ref to the field itself, replacing a use with the field name cannot change behaviour. So I will rewrite every use to the real field and then delete the alias declarations.

The comment that says "u0hUnit41le keeps that sequence" also needs rewording to refer to `propsDocument`. `PropsDocument_` is another alias for the same field; I am keeping it, so its doc comment should be narrowed to mention only that one. The OPC branch should call `BuildTcpIpProperties` directly instead of going through the wrapper.

The aliases are used across several partial files. These include:
- the MQTT builder, which uses `mqttDeviceId` and `mqttUser`;
- the logic code, which uses `compiler`, `enableLogic`, `enableDefault` and `propsDocumentLogics`;
- the search/replace code, which indexes `propsDocument[logic.Key]`;
- `UpdateDocProperty`;
- the null check that creates the list.

Every one of these must switch before the declarations are removed, or the build breaks. The compiler will flag any use I miss, which makes this edit easy to check. I still need to look for uses of `lXjUkntRGST` and any other alias in the files I have not gone through yet.

There are no real edge cases in behaviour, since the storage is identical. The order of appends matters, though, because the search code reaches properties by index through `propsDocumentLogics` keys. I therefore must not reorder the blocks while editing them.

A test should load a document with legacy SNMP and device fields set. It should then check that `propsDocument` holds the expected names, types and text values in the fixed order, and that the source fields are reset to null or -1. It should also check that `UpdateDocProperty` still finds and updates one of those entries.